Reading audio files misbehaves at the edges. The mono stream readers return 0 instead of -1 at end of data, unlike their stereo reads, and the single-byte read() returns a byte value instead of -1. A WAV file with a chunk after its data may hand those trailing bytes back as sound. Looping over a file with no data can hang. 8-bit samples come out as raw 0–255 rather than centred 16-bit values. A failed open through the native decoder should also report -1. I want all of these to behave consistently, with tests that pin each one down.

Several readers disagree on what end of data looks like. In the ZenriNex input stream, read() reads into a one-byte array and returns one[0] whatever the inner read gave, so a caller looping until -1 never stops. ReadInt16Mono asks ReadInt16 for interleaved samples and returns ret / 2. In C#, -1 / 2 is 0, so end of data becomes 0, and the stereo read's -1 is lost. The mixing loop also runs over the full requested sample count rather than over what was read, so it averages the fresh buffer's unread zeros into the output. I will make read() return -1 when the inner read does, pass -1 through in both mono paths, and bound the mix loop by ret / 2.

The 8-bit path copies each unsigned byte straight into an Int16. That leaves silence at 128 and the whole signal in a tiny positive range, while every 16-bit consumer expects signed, zero-centred samples. Subtracting 128 and shifting left by 8 maps 0, 128 and 255 to -32768, 0 and 32512. I prefer that to scaling by 257 or something similar, because it is exact and centres 128 on zero. The test writes those three bytes with FileWrite at 8 bits and checks the global ZenriNex mono reader, the QuaviNor ReadInt16Mono, and LoopReadInt16 against that table. That way every path that converts 8-bit data is covered, not just one.

For FileRead, the existing test only covers an odd-sized LIST chunk before the data, with its pad byte. Real files often carry a chunk after the data too. If the reader reads to end of file, it probably returns that chunk's header and body as samples. I will extend the test file with a four-byte LIST chunk after the data and read with a buffer 12 bytes larger than the PCM. Read must return exactly pcm.Length, the bytes must match, and the next Read must return -1. LoopRead must wrap at the end of the data chunk, not at the end of the file, so a full buffer comes back as the PCM followed by its first 12 bytes. I am renaming the test, since it now checks that only the data chunk is read.

A file whose data chunk is empty is the risky case for the loop readers. Wrapping yields nothing, and a loop that retries until its buffer is full probably spins forever. I will run all five loop reads inside a Task and require it to finish within 5000 ms, so a regression fails instead of hanging the suite. FileRead.LoopRead should give 0. The four ZenriNex and QuaviNor stream LoopReadInt16 calls should give -1, consistent with their plain reads at end of data.

The stereo-to-mono test gains checks too. After the full byte read, read() must give -1. Both mono streams, after their earlier reads, must return 790 samples and then -1 on an 800-sample request. This pins both the count of the final partial read and the -1 that follows, for both variants.

Finally, the invalid-file test already expects -1 from Open on a text file. Opening a name with .mp3 appended, which was never written, probably routes to the native decoder, whose failure may currently surface differently. That should also return -1 from Open, and the test asserts it. The reader-side fixes live in other files. These tests are what hold them in place.